When the screen is disposed through a tab change or by closing the return, the save step ends up marking the navigation link as clicked even though none was. Later logic then wrongly behaves as if a navigation link had been used. The flag's real prior state should be kept.

In Dispose, the save block runs when gblnVerifySTCalOnTabChange, gblnIsNaviLinkClicked or gblnIsReturnClosing is set. It clears BraneNo.gblnIsNaviLinkClicked, calls Savedata when blnErrFlag is false, and then sets the flag to true unconditionally. The comment says it is "set again afterwards, so the block below still sees it". That only holds when the link really was clicked. When the entry came from a tab change or a return close, the flag goes from false to true. It is a global, so the following blocks and probably other code read a navigation that never happened.

The fix is to capture the flag in a local before clearing it and to restore that value afterwards. The code should not hard-code true, and it should not assume false either, because a real link click must still be seen downstream. I will also reword the doc comment to say the flag is restored. A test should cover three entries: tab change only, return closing only, and link clicked. After Dispose, the flag should match its original value in each case, and it should be false while Savedata runs.